When a ranged attack fires more than one volley, the observer that waits for all bullets to be emitted and released only completes when FireCount is 1. With higher counts, or when the shooter dies partway through a multi-target sequence, the emitted counter never reaches its total and ObserveAllBulletsCompleted only finishes on its timeout. Anything waiting on it is then delayed. Emitted and released counts should reach their expected totals for any FireCount and any number of aim targets, including when the shooter dies mid-sequence, so completion is reported as soon as the attack is actually done.

In EmitBullet, onEmitted is called once, after the volley loop ends. Releases, however, are counted per volley. ObserveAllBulletsCompleted compares the emitted count with FireCount on the single-target path and with aimOrder.Length * FireCount on the AimEach path. The existing comments already admit the mismatch: allBulletEmitted is set only when FireCount is 1. The cleanest fix is to make EmitBullet report one emit per volley. I will call onEmitted inside the loop, right after the bullets of that volley are set up and before the FireInterval wait. That makes emits line up with releases and with both totals, so the observer needs no special cases. Changing the observer to expect one emit per EmitBullet call would also work, but it would leave emits and releases on different units, and it would not help the death path.

The other gap is the branch where the shooter dies mid-sequence. It reports one emit and one null release and then breaks, so the counters stay short by however many shots were still owed. I will compute the remaining shots as (targets.Length - i) * info.rangeParam.FireCount, which counts the current target as well as those after it. For each of those shots I will report one emit and one null release. That keeps each counter at the same per-volley unit that EmitBullet now uses. A FireCount of zero makes remaining zero, which is consistent with the observer setting only the released flag in that case.

Moving the call also moves its timing. Each emit now fires before the interval wait instead of after the final volley, so counters advance earlier. The camera-impulse ordering stays as it is. I will update the comments in EmitBullet and in both observer paths to describe per-volley counting. Tests should check that an AimEach attack with 3 targets and a FireCount of 2 produces 6 emits and completes without hitting the timeout. A single-target attack with a FireCount above 1 should set allBulletEmitted. Killing the shooter after the first target should still bring both counters to their totals.